Place-part criteria that use the "Is Empty" or "Is Not Empty" operator are dropped during conversion because they have no comparand value. Users lose these filters without warning. The converted output should keep them, since those operators never need a value.

Right now a place-part criterion is written only when the filter part (ssFilter), the mapped operator (gsOption) and the comparand (ssValue, read from the "v" child, default "") are all non-empty. The comment even says "Is Empty" entries with no value are dropped. That is wrong for operators that take no comparand. An "empty" or "not-empty" criterion with a blank value can never survive the check. I'm keeping the requirement that part and operator are non-empty and relaxing only the value test: an empty value is allowed when gsOption is "empty" or "not-empty". I'm not dropping the value check for every operator, because a blank comparand on something like "equals" is probably an incomplete entry and should still be skipped.

I need to confirm that "empty" and "not-empty" are the exact strings the operator mapping produces. A test should pin down four cases: "Is Empty" with no value is emitted, "Is Not Empty" with no value is emitted, another operator with no value is still skipped, and a missing part still skips the criterion.